A sound step ignores the horizontal offset it is asked to use. Every other step can be shifted by the caller, but sound steps are always placed at offset 0. That misplaces them in the generated EV3 program whenever a non-zero offset is requested. They should honour the offset like the other steps.

The sound step's Build override takes an xOffset argument but calls base.Build with a hard-coded 0. A comment even notes that the offset is not passed on. So whatever offset the caller supplies, the regular step layout places the sound block as if none were given. After that call the override only adds SoundData and SoundDataHash attributes when soundData is not null. I see nothing in that part that depends on the offset being 0, so the hard-coding looks like an oversight rather than a requirement.

The fix is to forward xOffset to base.Build and to reword the comment to match. Width and the in and out connectors keep coming from the base layout, so whatever the base does with the offset carries through unchanged. I should probably check whether any caller worked around the old behaviour. A test should build a sound step with a non-zero xOffset and check that its position matches a plain step built with the same offset. It should also check that the SoundData attributes are still written when sound data is present.